The multi-mapping that loads order lines and their deleted/modified counterparts, together with the printed version, does not build against the current models. The mapping needs to compile and carry each line's print version onto the line objects, without that value becoming a stored column, so callers can tell under which version a line was printed.

The mapping lambdas for Merlin_Movimientos_Pedidos and Merlin_Movimientos_Pedidos_EliminadosModificados already read the subtotal from obs[1] and the print version from obs[3]. They assign the print version to VersionImpresion, which the model classes do not declare yet. They also clear Version by assigning null. I am giving both model classes a VersionImpresion int property marked [Ignore], with a short doc comment, so the value rides along with the query but is never persisted. The model files are probably generated, so I need to check that the addition will not be overwritten on regeneration.

In the mapping, I am changing the reset of Version from null to default. The literal null only compiles if Version is a reference or nullable type. I have not confirmed its type, and it may well be a non-nullable value type. default compiles either way and still clears the field. The catch is that for a value type the cleared value is the type's zero value, not "absent", so any code that tests Version for null still needs a look. A test should run both queries and check two things: VersionImpresion matches the joined value, and saving a line writes no VersionImpresion column.